Reading a lookup property on a bill header, such as its customer, bill group, meter, address location, billing officer, parent bill or biller, throws an exception when the foreign key holds a value but no matching row exists. That happens with deleted or orphaned records. One bad reference then breaks a whole page, report or serialization of the bill. A missing referenced record should read as null, the same as an unset key, so callers can handle it. Related model classes have the same problem and should behave the same way.

Every navigation property on BillHeader follows one pattern. It first checks whether the key is set: CustomerFK must not be below 1, and the nullable keys such as BillGroupFK or ParentFK must have a value. It then returns a cached instance, or runs a SELECT by EntryID through the matching DTO method and stores the element at index 0. The index is the problem. When the query returns no rows, the indexer throws instead of returning null. So a key that points at a missing row is treated more harshly than a key that is empty, even though both mean "no related entity" to a caller.

The cause is the same in all nineteen or so getters here: CustomerCustomerFK, the Billed* lookups, DeploymentBillingOfficerFK, the self-referencing BillHeaderParentFK, CustomerBillerFK, and the rest. The other model classes with FK getters use the identical idiom, so they all need to change together. Otherwise the behaviour stays inconsistent depending on which entity a caller navigates from.

I'll replace the index access with FirstOrDefault() on the DTO result. That keeps each getter a single expression, keeps the lazy-cache-via-?? pattern, and makes an empty result produce null. I considered checking Count before indexing, or wrapping the lookup in a try/catch. Both need a local variable or a statement body, and these getters are mostly one-liners generated in a uniform shape. FirstOrDefault works on whatever enumerable the DTO methods return, probably a list. I still need to confirm that none of them can return null itself, because FirstOrDefault would then throw ArgumentNullException rather than the index error. FirstOrDefault is an extension method, so System.Linq must be imported. The companion model files each gain that using, and I need to check this file's usings as well.

One consequence needs stating. Because the cache is filled through ??, a null result is never cached. Each access to a property with a dangling key re-runs its query. Before this change such an access threw, so this is no regression, but callers that read these properties in loops over many bad rows will make repeated trips to the database. Valid references keep the current behaviour: the first hit is stored in the Cache* field and reused. Unset keys still short-circuit to null without any query, because the guard conditions stay as they are. If the query ever returned more than one row for an EntryID, the first one would still be taken, as it is now.

Callers that chain off these properties, for example reading a name off CustomerCustomerFK, could now see a NullReferenceException instead of the index exception. Views and mapping code that assumed a non-null result when the key is set probably deserve a look. Still, null is what they already get when the key is unset, so most code should already cope with it.

A test should build a BillHeader whose CustomerFK and a nullable key such as BillGroupFK point at EntryIDs with no rows, and assert that both properties return null without throwing. It should check that a valid key still returns the entity, and that repeated reads return the same cached instance. It should also confirm that a CustomerFK below 1 and a null nullable key still give null. BillHeaderParentFK is worth covering separately because it points back at the same table.